The host builds the game's scenes and prefabs in code, but anything more complex than a flat object comes out half-assembled. The game scripts' serialized reference fields stay empty: the player pawn's states cannot find their machine, its camera or blackboard, and UI panels have no text, image or child objects. They throw null references as soon as they wake. The host also repeats the same "script missing" warning for every object that names a type the game lacks. The host should be able to build a working player prefab, game scene and UI panels, wired the way an author would wire them in the editor.

Today the builder can create objects, add game scripts by type name and fill their serialized strings, lists and [Serializable] classes with non-null defaults. It cannot fill references between objects. A pawn prefab holds many game scripts, including controller and view state machines whose states are children, and each script expects component references that an author would drag into the inspector. Setting each one by hand with Set does not scale. I also can't know every field name the game declares. Separately, Script logs a warning each time a type is missing. When many objects ask for the same absent type, the log fills with repeats, so I keep a HashSet of names already reported and warn only once per name.

There are two kinds of missing reference, so I want two helpers. Inside a prefab, a field usually points at something the prefab already has, like the rigidbody, the blackboard or the state machine. Link walks every game-script component in the tree. It takes every field declared on game-assembly types up the base chain and keeps only the serialized ones: public or marked SerializeField, not readonly, not NonSerialized. For each empty field typed as a Component, it assigns the nearest match. It looks first on the script's own object, then below it, then up the parents, stopping at the root, and last anywhere under the root. Nearest-first is what an author would pick. I skip a result that is the script itself, so a field never points at its owner.

Panels are different, because the things they reference don't exist yet. Wire creates a child object named after the field, with the leading underscore trimmed, and puts the needed component on it. It uses a RectTransform when the owner sits under UI. GameObject and Transform fields get the bare object. ScriptableObject fields get an asset via Asset, unless the type is abstract. If the field name contains "prefab", or the type is NetworkIdentity, I mark the new object as a prefab instead of parenting it, because it will be spawned, not shown. Abstract component types need a concrete choice. I map TMP_Text to TextMeshProUGUI, Graphic and MaskableGraphic to Image, Collider to BoxCollider and Renderer to MeshRenderer. Anything else is dropped and its object destroyed. Game scripts made this way are wired in turn, limited by a depth counter so nested panels terminate. Values of the author's design, such as texts and numbers, stay at their defaults.

The order matters for the pawn. I link first so existing components win, then wire what is still empty, then link again so new objects can satisfy fields elsewhere in the tree. To support this, I need IsScript to tell game components apart from engine ones. I also need ScriptSubclasses to list every concrete Component subclass of a named base, such as ControllerState or ViewState. I sort them by FullName so the build is deterministic.

Other files change with this. A pawn prefab builder, the game scene (GameManager, grimoire, network manager with the pawn as player prefab, GameController, hub) and a UI builder use these helpers.

A test should check several things. A field already set is never overwritten. Link prefers the script's own object over a sibling. Link does not search above the root. A "prefab" field gets an unparented object marked as a prefab. An abstract field with no mapping leaves nothing behind. Wire stops at depth zero. A missing type warns only once.